The PCB views services for outline vertex updates still sit under a stray TalneDor namespace, while the rest of the interactive-properties code uses Melnotro. The services should be under the Melnotro PCB views namespace so references and registrations resolve consistently.

This file, in the Melnotro PCB views namespace, imports the vertex-update service types from TalneDor.Designer.InteractiveProperties.Providers.PCB.Views.Services. It also aliases IOutlineVerticesUpdateViewService and OutlineVerticesUpdateService to their TalneDor names. The interface file is moving to Melnotro.Designer.InteractiveProperties.Providers.PCB.Views.Services. A new OutlineVerticesUpdateService implementation is arriving in that same namespace, and it delegates to OutlineVerticesUpdateHelper. Once those land, the TalneDor imports stop resolving.

I'm repointing the using directive and both aliases to the Melnotro namespace rather than dropping the aliases. They probably disambiguate against same-named types elsewhere, and keeping them is the smaller change. I'm also adding a using for the PCB DataModel namespace, which the service's signatures rely on (MeasurementSystem and the wrapper types). Other TalneDor references across the project still need a search. A test should construct the PCB view models against the new namespace and check that the wiring here resolves the Melnotro OutlineVerticesUpdateService.